When several companies are open, each has its own PFR navigation tree. Selecting a node in one company's PFR tree does not clear the selection in another company's PFR tree, so two trees stay highlighted at once, and it is unclear which company's context is active. Selecting a node should clear every other tree, including trees of the same module belonging to other companies.

Today SetSelected publishes CleanTreeSelectionEvent with ModuleType.Pfr. HandleCleanTreeSelection returns early whenever the payload equals ModuleType.Pfr, and it does this so the publishing tree keeps its own selection. But every PFR tree instance subscribes, and every one of them sees the same payload. So all PFR trees, including those of other companies, ignore the event. The module type cannot tell "me" apart from "another instance of my module".

I'll track identity per instance: a private flag, _isPublishingClear, that is set only around this tree's own Publish call, and the handler checks that flag instead of the payload. I wrap the publish in try/finally so an exception thrown by a subscriber cannot leave the flag stuck, which would make the tree ignore every later clear. This probably relies on the publish running its handlers synchronously; I still need to check that subscriptions use the publisher thread. I keep the payload because other subscribers may read it. The same pattern needs applying to the Talrefen, Pribevio, CalviNia, Fsrar and Fsgs trees. A test should open two PFR trees for different companies, select in one, and assert that the other is deselected while the first keeps IsSelected and State.